Page splitting produces wrong cut positions in two cases. When a group overflows the page boundary, the test that decides whether to cut at the group's end seems reversed. When the content after the last cut is several pages long, only one extra page is added, so the final page comes out oversized. Every page should be at most one page length.

Inside the loop, when a group crosses the page edge, the code compares (maxGroupPos - maxEnd) / aSideLength against 1 - maxOverflow. Today it cuts at maxEnd when that ratio is greater than or equal to the threshold. That appears backwards. Cutting at maxEnd should happen when the leftover fraction is small enough, within the allowed overflow. Otherwise the page should be cut at its full length. So the comparison should become less than or equal. I still need to confirm the intent of maxOverflow against its callers.

After the loop, conLength is the larger of aFullLength and maxEnd. If conLength runs more than one page past currentOffset, the code adds a single offset at currentOffset + aSideLength and then jumps straight to conLength. The last page can then be any length. I'll turn the check into a loop that moves currentOffset forward one page at a time, adding each offset, until the remainder fits. Tests should cover a remainder of exactly one page (no extra step), a remainder of three or more pages (each step added), and both sides of the overflow threshold.